Lines receiving quantity through bin allocations do not reliably get marked completed. The line's own quantity can lag what the bins received, and exact-equality completion fails on overshoot or floating-point drift. Lines whose quantity reaches or passes the open quantity should complete.

Right now, when a bin allocation row matches (by BinAbsEntry when lineId is negative, otherwise by LineId), the bin's Quantity grows by the regular or catch-weight quantity. In this branch, addedQuantity does not grow. Yet value["Quantity"] is increased only by addedQuantity. So when nothing else in this path accounts for the amount, the line total falls behind its bins. On top of that, Completed is set to "1" only when Quantity equals OpenQuantity exactly. Any overshoot, or decimal drift from summed doubles, leaves the line open.

I'll add the same quantity to addedQuantity inside the bin branch, but only when subTarget is null. When subTarget is set, that quantity is probably already counted elsewhere, so counting it here would double it; I still need to check that path. For completion I'll use a greater-or-equal test against OpenQuantity minus a small margin of .00001, rather than rounding both sides, so overshoot also completes.

Tests should cover four cases:
- a bin-allocated receipt that exactly fills the line completes;
- an overshoot completes;
- fractional sums that land just below OpenQuantity because of floating-point error complete;
- a receipt with a non-null subTarget does not inflate the line quantity.